The UI tests open main-window menus by pasting the same toolbar walk into each test, and each copy matches captions its own way. Some compare "&File" exactly, some strip the ampersands, and one matches a recent-file entry by its ending only. This makes the tests brittle when a mnemonic moves, and inconsistent in what they check. I want one shared way for a test to click "Menu → Entry" by its visible caption, with mnemonics ignored, so every test opens menus the same way.

Every test today casts FORMMDI.ts_Main.GetBarControl to a ToolStrip, finds the top-level drop-down by text, and calls PerformClick on a child. The matching differs between copies. The File and Window menus are found by exact "&File" or "&Window", while the entries are matched by exact text, by Replace("&", "") or, for the recent file in FilesTests, by EndsWith(" " & TrimFileName(Other, 60)). A single helper in the shared test file, ClickMenu(Menu, Entry), strips "&" from both the top-level caption and the entry caption before comparing. Callers then write captions as a user reads them: "Window", "Sizing Panel", "Print...". A module rather than a class lets the other test classes call it without qualification.

For the recent-file case I change the check from a suffix match to an exact "3 " & TrimFileName(Other, 60). That is stricter, because it also checks that the project lands in the third slot of the list. I need to be sure that slot is right after the saves this test makes. One edge case: because ampersands are stripped from the item text, a temp path containing "&" would no longer match, but temp names here probably never contain one. If the menu or entry is missing, First still throws, so a wrong caption fails the test loudly.